The tree node field that marks a node's expansion indicator as forcibly hidden is misspelled "forceSuppresionOfExpansionIndicator", with a missing "s". The name should be spelled correctly everywhere it is used, so the code reads properly and searches for "suppression" find it. Behaviour must not change: the indicator should still be hidden or shown exactly as it is now.

The field is internal and is used in three places. It is declared among the node's fields next to overrideObj and lastNodeStyleResolved. The expanded setter sets it to true when the node has no nodes, and in that case also clears expanded and dirties the control's child elements; otherwise it sets it to false. The expansion-indicator check reads it: under ShowExpansionIndicator.CheckOnExpand it returns true if the node is not expanded and the flag is not set. Apart from that, the check returns true for Always and otherwise falls back to HasVisibleNodes. The misspelling has no effect on behaviour; it only makes the code harder to read and search.

I'm renaming the field in place to forceSuppressionOfExpansionIndicator and updating those three uses. I'm not adding a property or alias, because nothing outside the assembly can see the field. Since it is internal, other files in the project may still use the old spelling, so I need to search the whole project and update those too, or the build fails. No new tests are needed. The existing tests for CheckOnExpand, where expanding a childless node hides its indicator, should still pass unchanged.